The bag-of-leaves test only checks the end state after a full run of waves: the bag is gone and four cells hold treasure. Nothing confirms that the bag survives its earlier hits and counts them. I want the test to also pin the intermediate state: after one match beside a freshly placed bag, its level should read 2. I also want the big-token board setup reusable at any position instead of only the top-left corner.

Right now PlayWaves builds a 5 by 10 board and, inside the setup lambda, strips the three tokens at (1,0), (0,1) and (1,1) with a hard-coded condition before putting the 2x2 token at (0,0). The token then creates its own parts on those cells. That condition only works for the origin, and I need to put a BagOfLeaves at (0,1) in a second scenario. So I am lifting the setup into a helper that takes x and y. It removes tokens whose x is in x..x+1 and whose y is in y..y+1, except the anchor cell itself, which the condition x+y greater than the anchor's sum excludes. At (0,0) this matches the old condition exactly, so PlayWaves keeps its behaviour and becomes a one-liner.

In the bag test I run the new scenario before the existing wave run. The bag sits at (0,1) on the Three board, and I swap (2,0) with (2,1). I expect that match to hit the bag once, taking its Level down to 2, and I assert that on the single BagOfLeaves left in scene.Core.tokens. I assume the Three fixture lines up a match next to the bag after that swap, so I still need to check it. The later assertions stay the same: after the full waves no bag remains and exactly four cells have TreasureCell above zero.